When a document template is saved back from the web form, characters such as ampersands or angle brackets in its name and title are stored HTML-encoded, because the form populates those fields with encoded values. The stored name and title should keep the text the user actually typed.

Right now, CopyTo writes Name.Value straight into entity.Name, and writes Title.Value.Trim() into entity.Data.Title. Its documentation says Name and Body are stored as given. The trouble is that Initialise HTML-encodes Name and Title when it fills the representation. An unchanged name like "A & B" therefore comes back as "A &amp; B" and is saved that way. Each later edit encodes it again. The fix is to HTML-decode Name and Title in CopyTo so the round trip is symmetric. I'll use WebUtility.HtmlDecode, which needs a System.Net import. I'm not removing the encoding from Initialise, because it is probably there for how the values are rendered.

Body is not encoded by Initialise, so it stays as given. The document type is still set to WYSIWYG. For Title, I trim first and then decode. I'll update the summary comment to describe the new behaviour. One edge case is that a user who types a literal "&amp;" will have it decoded to "&". A test should round-trip names and titles containing &, < and quotes through Initialise and CopyTo, and check that the entity values are unchanged.